The containers form should open the matching document in "Gestione Documenti" from its type, year, series and number. The call that builds the open parameter does not currently reach the VB string function it needs, so the document cannot be opened reliably. It should open every time.

The open parameter for BSVEBOLL is built as "APRI;" followed by the document type, the year zero-padded to 4 digits, the series, the number zero-padded to 9, and a progressive of nine zeros. The padding uses an unqualified `Right(...)`. FRM15GVUO is a form class, so inside it `Right` probably binds to the control's inherited `Right` property, an integer, and not to the VB string function. That call either does not compile or does not do what the comment describes. Qualifying it as `Strings.Right` makes the intent explicit and removes the name clash.

I could rewrite the padding with `PadLeft` alone, as the progressive already uses `ToString` with a padded format. That would change more than the bug needs, so I keep the existing shape and only qualify both calls. The comment's example is what a check should pin down. Type B, year 2024, series A and number 123 must give exactly "APRI;B;2024;A;000000123;000000000". A year or number longer than its width still keeps only the rightmost digits.